The solar time control script is full of explicit float casts that add nothing: rect constructors, layout spacing, screen-edge positioning and the clock carry arithmetic all wrap plain integers in (float). This makes the code harder to read and hides what the arithmetic really does. For example, (float)(SecondsPassed / 60) looks like float division but is integer division. Please clean these up so the code reads naturally, as part of the wider cleanup of the same pattern in other GUI scripts. Nothing should behave differently: positions, spacing and the clock carry results must stay exactly the same.

The script builds its window rect as new Rect((float)5, (float)5, (float)200, (float)200). It pins the box to the right edge with (float)(Screen.width) - Box.width - 5f, in both the startup path and SetWindows. It spaces its layout with GUILayout.Space((float)5). In the tick it carries seconds into minutes, minutes into hours, and so on, using (int)Mathf.Floor((float)(X / N)) and (int)Mathf.Floor((float)(X % N)). Every one of these casts is redundant. C# already converts int to float implicitly for Rect arguments, for GUILayout.Space, and for an int minus a float, so removing them leaves the values the same.

The carry arithmetic needs the most care, because the casts there mislead the reader. The division and modulo happen on ints inside the parentheses, and only the result is cast. So (float)(SecondsPassed / 60) is integer division, which matches the existing comment that 125 s becomes 2 min and 5 s. If I drop the outer cast, Mathf.Floor still receives the same integer, now converted implicitly. The floor of a whole number is that number, and the (int) brings it back. The result is identical. What I must not do is "fix" the line by turning one operand into a float or changing the order of operations. That would change nothing here, but it is the kind of edit that could silently alter behaviour elsewhere. I am keeping the Mathf.Floor and (int) wrappers. Simplifying them to plain integer operations would be a reasonable next step, but this task is about the casts alone. Keeping them also keeps the change easy to check line by line.

Screen positioning is the other spot worth checking. Screen.width is an int and Box.width a float, so Screen.width - Box.width already promotes to float. The 5f literal stays as it is. On a 1920 px screen with the default width of 200, x is still 1715, as the existing comment says.

The calendar logic stays as it is: months roll over at 13, each month is treated as 31 days, and TotalDaysPassed and TotalMonthsPassed count carries rather than units. The comments already describe these quirks. Deciding whether they are correct is a separate question from this readability pass, and I am not touching them.

The same pattern appears in other GUI scripts that change alongside this one: Rect constructors with cast literals, (float)Screen.width and Screen.height offsets, redundant Component and UnityEngine.Object casts, and typed GetComponent results cast again to their own type. For consistency these should get the same treatment. Anywhere a cast wraps integer division, I should check it the way I checked the carry code. The other scripts probably contain more spots like this that still need a look.

A test should pin the observable numbers so the cleanup is provably neutral. It should check that Box.x equals Screen.width minus 205 after start and after SetWindows. It should check that 125 accumulated seconds carries to 2 minutes and 5 seconds. It should also check that the hour, day and month carries produce the same quotients and remainders as before, including the boundaries at exactly 60, 24, 31 and 13. Layout spacing of 5 can only be checked visually or by comparison, but it is an int-to-float conversion with no rounding.